The HUD header currency slot never shows a quantity when the first amount it receives has a whole-number part of 0, such as 0 or 0.5. The label stays blank until the amount reaches a different whole number. The first update should always write the label, and so should the first update after a language change, even when the amount is zero.

At the moment the update writes the label only when ownedLabel exists and (int)currentAmount differs from (int)_currentAmount. The cache starts at 0, so an amount of 0 or any fraction below 1 matches it and the label is never written. The language-change path resets _currentAmount to 0 to force a redraw. That has the same gap: if the player holds less than 1, the redraw is skipped and the old-language format stays. The doc comment even states the blank-label case outright.

Seeding the cache with some sentinel like NaN or -1 is possible, but it is easy to get wrong through int casts. A separate "has written" flag makes the intent explicit. The check then becomes "not yet written, or the whole part changed". I set the flag only inside the branch, so a missing widget still leaves the first write pending. The language reset clears the flag together with the cache. Tests should cover three cases: an initial amount of 0 and of 0.5 produces label text, a change from 10.2 to 10.9 still skips the write, and a language change with an amount of 0 rewrites the label.